The banquet procedures save wrong figures. Editing a reservation does not save a changed menu. On a bill, the discount keeps only the last venue line. Tax codes from one venue line carry into the next. Add-on lines add their rate to the total without multiplying by quantity. The billing procedure calls the tax function in an older form and against old column names, and it adds tax into the stored Total. Two bills saved at the same moment can get the same number. The purge never removes reservation notes. Totals, taxes, numbering and purges need to be correct and consistent.

The reservation update procedure takes @MENU as a parameter, but its UPDATE of POS_BNQ_Tran never sets Menu, so an edited menu is silently dropped. I will add Menu=@MENU to that SET. That is the whole fix, and the comment excusing the gap goes with it.

In the insert-bill procedure I find three totalling faults. @totaldisc is never set to zero before use. Each venue line then replaces it with a plain assignment, so a bill with two venues keeps only the second venue's discount. The later add-on lines add onto it, so whatever was NULL or replaced flows through. I will start it at 0 next to @Total and make the venue step add to it. @tmptax is filled by the taxm cursor for each venue line's structure but never emptied. The second venue's call to dbo.dblTax_Calculation therefore also sees the first venue's codes, so I will clear it before each reload. Add-on lines add @RATE alone to @Total while the discount and tax use @RATE*@QTY. Any quantity above one understates the gross, so they should add rate times quantity.

Bill numbering reads BILL_NO from POS_BNQ_Config and writes the next value back only at the end, with nothing holding the row in between. Two sessions can read the same number. I will open a transaction with xact_abort on and read the row with updlock, so a second caller waits. I will commit right after the counter update. This keeps the read, the inserts and the advance in one unit. The receipt procedure elsewhere is getting the same treatment. I prefer this to reserving a number up front, because the numbering logic in dbo.OrderNo stays as it is.

The billing procedure for TRN_TYP 'B' still calls dbo.dblTax_Calculation with five arguments, ending in @taxcode and @IPADD. Its cursors also use TaxStruCode, a.taxcode and b.taxcode. INSBILL instead loads a POS_TMP_TAX_TYPE table variable from POS_TAXSTRUTRN by taxstruid and passes that. I will align this procedure with that. I will declare @tmptax, empty and fill it from TaxCodeID for each structure (venue, pax and item), and pass it as the fourth argument. Since the function returns one row per code, I will filter the result by the current code. The result column name taxid and the POS_TAXCODE key ID are what I intend to use. Both need a check against the function and table definitions before I rely on them. The cursors will use TaxStruID, TaxCodeID and b.ID. The tax call and the base call stay identical so tax and base agree.

This procedure also adds every tax into @Total. INSBILL does not, so the two Total columns mean different things. I will drop those additions so Total is the gross before tax in both. Here too @totaldisc starts at 0 and accumulates per venue, and add-on lines add @RATE*@QTY. @taxes on add-on and other-item lines was a running sum, so each stored row carried earlier lines' tax. I will reset it at the start of each line so POS_BNQ_ACC_TRN.Taxes holds that line's own tax.

Both purge procedures pick notes by POS_BNQ_TRAN rows with TRN_Typ 'B'. The notes belong to reservations, so they should select 'R'. A test should check several things. A bill with two venues on different structures should show a summed discount, and each venue's tax should use only its own codes. An add-on with quantity 3 should add three times its rate. The two procedures' Totals should match for the same data and exclude tax. Per-line Taxes should not carry over between lines. Parallel inserts should get distinct bill numbers. A menu edit should persist, and a purge should remove the reservation notes in range.